The permissions-tab tests (R3 to R8) are hard to read. Every step spells out a control lookup and a PerformClick call. The checkbox helper only accepts the license-entry form, so the user-groups test has to reach its checkboxes the long way. A few assertions also check things beyond the flow each test is about. I want the tests to read as a short list of user actions (type, press, tick) on any form, and to assert only what R3 to R8 describe, so that failures point at the tab itself.

Right now each step in the user-groups test spells out the control lookup in full. It calls Get<TextBox>( form, "textBoxGroupName" ).Text = name, or Get<Button>( form, "buttonAddUser" ).PerformClick(), and the same for checkBoxAdministrator. The Login helper does the same with textBoxLogin. There is already a Box helper that turns "Administrator" into checkBoxAdministrator, but its parameter is typed LicenseEntryForm, so UserGroupsForm cannot use it. The repeated type names and prefixes make up most of each line and hide what the test actually does.

I'll add two small helpers beside Box. Type( Form, textBox, text ) sets the text of "textBox" + name. Press( Form, button ) performs the click. I'll also widen Box to take any Form. Type adds the prefix, like Box does, because every text box in these forms follows the textBox naming. Press takes the full button name instead. Button names such as buttonOK, buttonAddGroup and buttonDeleteUser read fine as they are, and keeping the full name means a grep for the designer's name still finds its use. Login switches to Type for the login field. It keeps the explicit MaskedTextBox lookup, because maskedTextBoxPassword does not fit the textBox prefix. The master-permissions dialog's buttonOK click uses Press as well.

Where the test expects a message box, the Answer( () => ... ) wrapper stays, now around Press. The first buttonAddGroup click, which used to be wrapped in Assert.Empty( Answer( ... ) ), becomes a plain Press. The next line still checks that the group exists in PermissionsDalc, and the duplicate-name click still asserts its exact message. Plain Press calls are safe for the other clicks that should raise no dialog, since their outcomes are checked right after through PermissionsDalc.LoadUser and FindUserGroup.

I'm dropping two assertions that reach past what the tests exist to pin down. One checks that comboBoxGroup is enabled after the administrator logs in on the license form. That is a detail of the license form's layout, not of R3 to R8. The other checks that Granted( LoadGroupPermissions( renamedGroup ) ) is empty after the group is deleted. That looks at leftover permission rows rather than the deletion the form reports, and the FindUserGroup check already covers the group being gone. If cleanup of a deleted group's permissions matters, it probably deserves its own test. The class summary loses its sentence about where groups and users come from, because that was narrating rather than specifying.

AddUser currently builds the password as "pw-" + administrator, which turns into "pw-True" or "pw-False" through bool's ToString. Nothing compares against that value, and a constant "pw" is easier to read. I need to check that no caller logs in with the old form before I change it.

This goes with the rework of the shared driver. There, InMessageLoop now drains posts through its own context with a 30-second ceiling, and Call stops unwrapping TargetInvocationException. Because of that, a handler that throws will surface wrapped. The license and service tests are also being shortened to helpers that take fewer arguments. After the edit the tests should pin down the same flow as before: add group, duplicate group message, add user with administrator and password, duplicate login message, update, rename carrying the user and permissions across, then both delete confirmations with their exact prompts. The master-permissions checkbox round-trip should still be checked against LoadGroupMasterPermissions.